The gameplay tests need to drive whole rounds: steering the bus onto a heading, stopping at a bay to load and unload passengers, and starting partway through a level. Without these, each test re-scripts turning and door handling by hand or drives the whole route. Those scripts are slow and brittle, and later stops go largely untested.

The Play helper already lets tests issue input through Do, drive with DriveUntil, and check UI with Shows. Its Stop method presses the handbrake. What it lacks is a higher-level step that routes and stop-service tests can reuse. For turning, I first make sure the bus is rolling, with Car.speed above 4, because steering while standing does nothing. Then I hold the arrow until the yaw is within 5 degrees of the target. I use Mathf.DeltaAngle so headings near 0/360 compare correctly. Both waits are capped at 6 so a stuck bus fails rather than hangs. To serve a stop, I drive until OpenDoor shows, click it, and step frames, up to 3000, until CloseDoor appears, meaning the passengers are done. Then I close and wait.

To start mid-round I deactivate Stop0, enable Stop s under the current Level object, set DataStorage.count_stop, and put the bus 12 m before the stop on -z. That placement assumes the stop is approached along +z, so I should probably check this per level. Tests should check heading after Turn and XP/doors after ServeStop.